Every statistics report page turns visitor-recorded addresses, such as the referrer, the visited page and the names in the ranking tables, into clickable links. Today the raw recorded value becomes the link target after only HTML attribute encoding. A value that is not a normal web address can still produce a live link that behaves unexpectedly when an administrator clicks it. All these report links should follow one shared rule for what becomes a link target, while the visible text stays as it is now.

In this visitor-detail renderer, each record writes two anchors. One is the "来源" cell built from list[i].LastUrl. The other is the "访问" cell built from list[i].CurrentUrl. In both, the href is HttpUtility.HtmlAttributeEncode of the stored string, and the link text is HttpUtility.HtmlEncode of the same string. Attribute encoding escapes characters so the value cannot break out of the quoted attribute. It does not look at what kind of address the value is. Whatever the visitor's browser reported ends up as a clickable target.

I want one helper, Engine.GetHref, to own the decision about what goes into an href. Probably it accepts ordinary web addresses, encodes them for the attribute context, and falls back to something inert for anything else. I could add a scheme check inline at each call site. The same pattern also appears in the ranking and summary renderers, which use list[i].Name, dt.Rows[i][1] and dt[i].Name, so copying the check around would drift. Every one of those sites switches to Engine.GetHref. The display text keeps HttpUtility.HtmlEncode, with FormatName where it already applies, so what the user reads is unchanged. I still need to check that GetHref itself encodes its output, because it now fully replaces HtmlAttributeEncode.

Edge cases follow from the data. LastUrl is probably empty or null for direct visits. Some values may be relative paths, lack a scheme, use mixed-case schemes, have leading whitespace, or contain quotes or non-ASCII characters. Tests on GetHref should pin down a few things: a normal http/https address passes through attribute-encoded, quotes cannot escape the attribute, and empty input gives a harmless target rather than an exception. Non-web schemes, including mixed-case or whitespace-prefixed variants, should not yield a live target.